Failures from the building lookups are reported as success today. If the site lookup fails while floors and rooms are being loaded, callers get an Ok result with an empty dictionary. If the assigned-devices request fails, callers get an Ok empty list. In both cases a failed call looks the same as a building that genuinely has nothing. Both lookups should report failure, so callers can keep the data they already have and show the error.

In the floors-and-rooms method, a failed site lookup still ends in `Result.Ok(floorsAndRooms)`, and the comment says so plainly. `GetAssignedDevicesForBuilding` does the same thing: when `ApiService.GetAssignedDevicesForBuilding` fails, it returns `Result.Ok(new List<SensorInstance>())`. A caller that replaces its cached rooms or sensors with the result therefore wipes good data whenever the network or API hiccups.

I want to return failure instead of the empty Ok. For the floors method, I end with `site.IsSuccess ? Result.Ok(...) : Result.Fail<Dictionary<string,List<BuildingSite>>>(site.Errors)`, so the original errors are carried along rather than replaced with a new message. For the sensors method, I return `sensorInstances` as is, since it already has the right type. The room-sensor filter by `Constants.RoomSensorTypeId` stays on the success path.

The callers of both methods probably assume these calls never fail, so each one needs a look to make sure it checks `IsFailed`, keeps its current data and reports the errors. That matches how the view models now handle failed datapoint writes with `Hud.ShowError` and `TrackError`. Tests should pin down that a failed site or device lookup gives a failed result with the same errors. They should also check that a successful lookup with no rooms or no matching sensors still returns Ok with an empty collection.